The Edit menu's fields and handlers carry misleading names. The field called Edit_prefs is really the "Controls" item, and the real "Preferences" item still has the designer default name menuItem1, with a handler called menuItem1_Click. Anyone reading or changing the form has to check the Text property to know which item is which. The doc comments above the handlers already describe Edit -> Controls and Edit -> Preferences, so the names should match what the items display. The menu text, order and click behaviour must stay exactly as they are now.

Today the Edit menu has two children. Index 0 shows "Controls" and is wired to Edit_prefs_Click, which logs "edit.controls clicked" and shows the controls message box. Index 1 shows "Preferences" and is wired to menuItem1_Click, which logs "edit.preferences clicked" and shows the preferences box. The behaviour is correct. The field and handler names are wrong: the field named for preferences drives controls, and the real preferences item still has a default designer name.

I want each name to say what its item is. The Controls item becomes Edit_controls with an Edit_controls_Click handler. The Preferences item takes the freed name Edit_prefs and takes the handler name Edit_prefs_Click. Reusing Edit_prefs is the natural choice, because that name describes the preferences item and matches the Help_about and File_quit pattern. It also means the handler that is now called Edit_prefs_Click has to become Edit_controls_Click, and menuItem1_Click takes the Edit_prefs_Click name. The order matters: if I rename only the field and leave the handler names alone, the Click wiring would silently swap the two message boxes. So I check each handler's body against its new name. The controls text goes with Edit_controls_Click, the preferences text goes with Edit_prefs_Click, and both doc comments already fit.

The alternative is to leave the Controls field as Edit_prefs and only give menuItem1 a new name such as Edit_preferences. That touches fewer lines but keeps the misleading name on the controls item, which is the real problem. I prefer a clean rename, even though it means rewriting the InitializeComponent section by hand the way the designer would lay it out. That covers the field declarations, the construction in InitializeComponent, the AddRange array order, and the Index, Text and Click settings for both items. Index 0 must stay "Controls" and index 1 must stay "Preferences", so the visible menu does not change.

Edge cases: the designer regenerates InitializeComponent, so the code has to stay in designer style and the field names must be valid designer identifiers. That way opening the form in the designer does not undo the rename or create duplicates. Edit_prefs keeps existing as a field, so any other reference to it in this file would now point at the Preferences item instead of Controls. I should search the file for other uses of Edit_prefs and menuItem1 before finishing. It is probably only the wiring, but I need to confirm. No other file should refer to these private members.

For testing, a check should confirm the Edit menu still lists "Controls" then "Preferences". Clicking Controls should log "edit.controls clicked" and show the controls dialog. Clicking Preferences should log "edit.preferences clicked" and show the "Preferences" dialog. That pins down the risk that the handler swap crosses the wiring. A build will catch any leftover reference to menuItem1 or menuItem1_Click.